When I pick an object and click Confirm to set its text content, the art asset loads asynchronously. The completion callback then uses whatever is selected at that moment. If the panel is closed before loading finishes, currSelectedObj has been cleared and the text is not attached. The text should go onto the object that was selected when Confirm was clicked.

Right now the Confirm handler destroys any existing child with the asset's name under currSelectedObj and then calls AssetMgr.Ins.LoadAsset with LoadArtAssetCompletedCallBack. The callback instantiates the asset and reads the currSelectedObj field and the input field when the load completes. Its doc comment says so, and it notes that OnDisable clears currSelectedObj. The load is asynchronous, so closing the panel or changing the selection in the meantime leaves the callback working on null or on a different object.

I'll record the target in a private loadTargetObj field just before starting the load. At the top of the callback I'll shadow it with a local named currSelectedObj, so the rest of the body stays unchanged. That is less invasive than passing state through AssetMgr, whose callback signature only takes the asset object. I'll update the doc comment to match: the target is fixed at Confirm time, and the input field is still read when the load completes.

There are edge cases. Two quick Confirms still overwrite the single field, so both callbacks target the later object. The target could also be destroyed before the load finishes, which still needs a look. A test should close the panel mid-load and check that the text ends up parented to the object selected at Confirm.